When the template setting in the PowerPoint config includes a folder (or a dot-separated relative path), the generated presentation's name loses that folder part, so the output probably ends up somewhere other than beside the template. The output name should keep everything in the setting except the final extension. Separately, the two places that build SQLite column definitions should quote field names identically.

The file-naming code already splits the template setting on '.' and takes the last part as `fileExtension`. But it takes the base name from `Path.GetFileNameWithoutExtension(file1)`, which drops any directory. Those two values then describe different things. The base plus timestamp and extension probably feed the output path, so a template set as "sub/name.pptx" would yield an output with no "sub". I'll rebuild the base by joining `parts` with '.' from index 0 up to, but not including, the last element. That keeps directories and any inner dots, and it stays consistent with how the extension is chosen. I still need to check how the name is used further on. One edge case remains: a setting with no dot at all gives an empty base and treats the whole string as the extension. This rework does not handle that case, so I'll keep it in mind.

In the table-definition loop, the quoting expression that doubles embedded quotes and wraps the name in quotes appears twice, once for the first column and once for the rest. I'll compute it once per field as `colName` and use it in both format strings. The emitted SQL stays the same. The other table-building code gets the same treatment. A test should check that a template path with a folder and extra dots produces an output beside it, and that a field name containing a double quote still creates a usable column.